The smoothing dialog's preview shows the unchanged trace. It ignores the chosen smoothing type, its parameters and the chosen region. The region the user enters is also never recorded along with its unit. The preview should show the trace as the chosen smoothing would leave it over that region, so users can judge the settings before applying them.

Right now ExtractValuesFromDialog keeps the smoothing type, the two parameters and the output trace. It drops the range low and high values, so nothing says which unit the region was typed in. The base MathOperationOptionDialog is gaining an overridable CalculatePreview hook. It will receive a copy of the y data, so I can smooth that copy in place without touching the trace itself. In the smoothing dialog I'll convert nudRangeLow and nudRangeHigh to indices with spec.GetIndexAtX. The lower bound gets Ceiling and the upper gets Floor, so only samples inside the region are included when the unit runs forwards. I'll order the pair with MinMax.Order, since the unit may run backwards, and cap the upper index at length - 1. Then I'll call Module1.FTS_Smooth_Array with those indices. This mirrors how cut-trace maps its limits onto the stored spectrum.

The region limits should be stored together with Unit.Create of spec.xAxisUnit. The trace math now resolves limits in the stored spectrum's unit, not the display unit. It still needs checking whether spec's unit matches what the user sees. A test should confirm that a reversed range and a range running past the end both smooth the correct samples.